The NPC code has gameplay tuning numbers written inline at the places they are used. In this file that covers the trader's settlement-chest scan radius, the buyback share of stock price, the cap on pending orders per player, and the default number of days before a viking is bothered by going without mead. The same habit runs through the related NPC files: flee time, threat ranges, pay range, strike days and more. This makes balancing slow and error-prone, because the same value can sit in several places and drift apart. Each tuning value should live in one named place. Gameplay must stay exactly as it is today.

In this file four tuning values are hard-coded. The trader's chest lookup scans 100f around the settlement banner. Buyback prices are stock price divided by stack times 0.4f, floored at 1. PlaceOrder refuses once a player already has 8 orders. MeadDryDaysFor returns 1 for Drunkard, 5 for Thrifty and 3 otherwise. The related files have the same kind of literals: a 5f flee time in two separate places, 14f threat ranges, a 30f companion pay range that appears twice, a 3 for the market recovery divisor, and so on. Duplicates like these are exactly how one copy gets retuned and the other silently does not.

I want each of these to be a named constant declared once on the partial VikingNpc class, so every partial file can refer to it: TraderChestRadius, BuybackShare, MaxOrdersPerPlayer, MeadDryDays, and their counterparts in the other files. I considered turning them into config entries next to Plugin.FoodNeeds and Plugin.MaxLevel. I decided against it for now. That would change the mod's settings surface and needs sync decisions, while naming the values is a pure refactor that keeps behaviour identical.

Some literals stay as they are. In MeadDryDaysFor only the default 3 gets a name; the Drunkard 1 and Thrifty 5 remain trait-specific literals, and the doc comment still reads correctly. The 0.4f must stay a float, so that the multiplication and rounding in the s_buyback cache come out the same. The comparison on MaxOrdersPerPlayer stays >=. The constant values must match the old literals exactly: 100f, 0.4f, 8 and 3 here, plus the ones elsewhere, such as 5f flee, 30f pay range and 0.5f market drop. The declarations probably belong in one shared partial, which I still need to look at.

Tests should pin the old outputs. The ninth order is rejected. Buyback for a given stock entry is unchanged. A trait-less viking goes dry after 3 days. Chests just inside and just outside 100f of the banner are handled as before.